The Lua adventure loader has accumulated small bits of noise. Two statements end in a stray double semicolon, one on the item generator dictionary assignment and one on the query criteria reader. `CreateEventReader` stores its result in a local only to return it on the next line. These are cleanup, not bugs. The code should read cleanly with behavior exactly as it is now, so later real changes are easier to review.

In the loader, the `ToDictionary` call that fills `Adventure.ItemGeneratorDefinitions` ends with `; ;`. The query criteria helper that returns `LuaReader.Read<T>(luaTable) as IQueryCriteria` has the same trailing empty statement. Both compile fine, but they look like editing leftovers and draw the eye during review. `CreateEventReader<T>` assigns `LuaReader.Read<T>(luaTable)` to `luaAdventureEvent` and then returns it. The local adds nothing, so returning the call directly says the same thing more plainly. The sibling helpers in the criteria definitions, the persistence layer and the model `Clone` methods follow the same assign-then-return pattern, so I'm tidying those alongside this one for consistency.

None of this changes semantics. The comment about `ToDictionary` throwing on duplicate keys and that exception landing in the catch still holds, because the expression itself is untouched. The `as IQueryCriteria` cast stays as it is, and so does its comment about returning null. I'm not restructuring these helpers beyond this. The existing loader tests should pass unchanged. Loading a sample adventure is enough to confirm that rooms, generators and events still resolve.